The public members of LoggerStorage have misleading names. The property that returns a log's CAN frames in the .xmldata layout is called Handle. The static method that opens an exported file for the CAN analyzer is called BadLogHead. Callers can't tell what either one does from its name. I want names that describe the behaviour, and the documentation updated to match.

Right now LoggerStorage exposes a byte[] property named Handle. It returns the CAN frames, with timestamps in seconds, in the .xmldata layout, or null when the blocks can't be read. There is also a static BadLogHead(string filePath). That method builds a new LoggerStorage, calls ImportFromFile, and returns the log only if Handle is non-null. Otherwise it returns null, and it catches exceptions. The behaviour is fine. Only the names are confusing, so I'll rename rather than add aliases. Aliases would leave the old names around to keep confusing people. Handle becomes XmlData, which says what the bytes are. BadLogHead becomes FromFile, which reads as a factory.

I need to update the summary comment that mentions Handle and the null check inside the factory. Callers elsewhere in the project will probably break. I still need to search for every use of Handle and BadLogHead, including any reflection or string-based lookups, and update them. A test should confirm that FromFile returns a log with non-null XmlData for a readable export, and returns null for a missing or unreadable file.